Building element types recovered by name-based reflection come back null for some classes. Shading device types and window types are two cases: their subtype lookup fails even when the predefined type is valid. Both should resolve to proper element type objects so imported types are not silently lost.

The factory takes the class name after SubnearToNameSeperator and looks up "DALSALIO.IFC." + cls + "Type" and the matching TypeEnum in the assembly of IfcElementType. It returns null if either lookup fails or if predefinedType is not a defined enum value. After that it looks for a constructor taking (STPModelData, string, enum, List<int>) through BindingFlags that include non-public members. IfcShadingDeviceType is declared outside that namespace, so the qualified GetType call returns null and the whole call gives up. I add a fallback to the bare cls + "Type" name with ??. That handles the outlier without moving the class. Moving it could break other code and still needs a look. The enum lookup stays namespace-qualified, so this only helps if IfcShadingDeviceTypeEnum really sits in DALSALIO.IFC. I should confirm that.

IfcWindowType has no constructor matching that four-argument signature, because its constructors also take a partitioning enum. So I give it an internal overload that defaults partitioning to NOTDEFINED. A test should build names ending in ShadingDevice and Window with a valid predefined type and expect non-null results of the right class. It should also check that an undefined predefined type still returns null.